The prototype modules (rhythm, IC path, gas vent, music, oscilloscope, tic-tac-toe and the test keypad) can only get onto a bomb by hand: each is a prefab in the resource table that someone drops into an empty slot. They all report the module type Empty, so no mission pool can ask for one. The debug mission in the setup room's binder should produce a bomb that carries all seven prototypes, each with a module type of its own. That makes them playable from the game itself, and normal missions should stay exactly as they are.

Today `PrototypeModules.Register` runs during scene registration, next to the two gameplay scenes. Through a small `Add` helper it puts each of the seven builders into the resource table under "Prototypes/" plus the class name, wrapping the builder in a `Func<BombComponent>` and handing back its game object. Every builder calls `ModuleKit.Module` with `ComponentTypeEnum.Empty`, and the doc comment says so outright: no mission pool names them, and they only fit a bomb face's empty slot. The current prototype tests match this. They start a round and place a prefab by slot index under "Bomb(Clone)/Visual/", and for most modules they then step a frame before playing.

The root problem is the type. The bomb generator picks modules by `ComponentTypeEnum`, and Empty is one of the filler types for unused slots, together with Timer. A mission has no way to request a prototype, and a bomb holding one shows it as Empty. That is why the prototypes can only be reached by placing them by hand.

I'll give each prototype its own enum value and append all seven after `NeedyVentGas`: RhythmHeaven, ICPath, GasVent, Music, Oscilloscope, TicTacToe and TestKeypad. Putting them at the end leaves the numbers of the existing types unchanged. I'll also update the enum's comment to say that these values are named only by the debug mission's pools. Next, I'll make the seven builders public and add them to the generator template's builder list, after the needy builders. Each builder then passes its new type into `ModuleKit.Module` instead of Empty. An alternative would be to keep the resource table and teach the generator to look up "Prototypes/..." keys. I'm rejecting that because it gives the generator a second, string-keyed way to produce modules next to the type-driven one it already has. With the new approach, `Register`, `Add`, and the call to `PrototypeModules.Register()` from scene registration all go away. `using System` goes too, because `Func` was its only use.

A few edge cases. The gas vent, oscilloscope, tic-tac-toe and test keypad builders keep `IsSolvable = false` and still pass `false` as the third argument to `ModuleKit.Module`, so a debug bomb with all seven on it can still be defused. The regular missions' pools never name the new types, so their bombs should come out as before. I still need to check whether anything else loads the "Prototypes/..." resource keys, because those keys will no longer exist. I also need to confirm that the debug mission's pools actually list all seven new types, and that the generator can fit that many modules onto one bomb.

The tests change too. Instead of placing prefabs into slots, they start the debug mission from the setup room's binder, found at "SetupState/SetupRoom(Clone)/BombBinder", and use a helper that returns the module of the requested class from the resulting bomb. The per-module `Play.Frames(1)` calls after placement disappear. The test-side usings for scenes, input and missions go away, and TMPro is added.

The tests should pin down two things. First, the debug mission's bomb carries exactly the seven prototypes, checked as the sorted list of class names. Second, each prototype still plays as it did. The rhythm module starts with its start button as the current part. The IC path is solved by cutting the hot outputs and strikes on a cold cut. The music module strikes on a wrong stop and passes on the right note. The gas vent readout starts at "00", counts up to ten times the held button's number, and counts back down on release.